Policy and the enforcement engine compare the mode and app category against bare string literals such as "blacklist", "whitelist", "new" and "game". A typo in any copy would silently break enforcement. These values should each be spelled once and shared, with no change in behaviour.

Right now Policy.Empty builds its default with the literal "blacklist". CategoryOf returns the literal "new" for an exe that is not in Apps. EnforcementEngine compares CategoryOf against "game" to track running games and the shared pool. It also compares Mode against "whitelist" and CategoryOf against "new" to decide whether to close an app as NotAllowed. If one of those spellings drifted, the comparison would just fail quietly. I'm moving these values into shared constants, AccessModes and AppCategories, and using them everywhere. I'm not turning them into enums, because the values come from SyncResponse as strings and an enum would need conversion at that boundary.

While I'm in the engine I'll also rename the warning-loop variables. "ripeNow" becomes "dueWarning", matching the app-limit loop, and "forgotten" becomes "skipped". The "night:" key strings stay exactly as they are. Behaviour should not change. Existing tests for whitelist closing, the game pool and the unknown-exe default should still pass as they are. It's probably worth checking other files for stray literals too.